Workstation logins accept a password that differs from the stored one only in letter case. For example, "PWD2" is let in where "pwd2" is registered, although the login name may stay case-insensitive. A refused login attempt for an ARM ID also drops the session of the workstation already connected under that ID. Wanted: exact-case password matching, and a refused login that leaves an existing session untouched.

Today the broker and emitent checks, and the row check against the `Login`/`Pwd` columns, compare both login and password with `StringComparison.OrdinalIgnoreCase`. The password comparison should become `Ordinal`, and the login stays case-insensitive. The bigger problem is in the connect path. `RemoveClient(strArmID)` runs before `CheckLoginBroker` and the emitent check. Any attempt with a known ARM ID therefore evicts the live client first, even when the password is then rejected. I'll move the removal after all the credential checks pass and just before the session key setup. Duplicate ARMs are still kept unique, but only a successful login replaces the old entry. While in `RemoveClient`, I'll lock on `lstClients` rather than on each `cClient`, because the list is what is being mutated. A per-item lock doesn't serialize list access.

For tests, the emitent case must now pass its password in the stored case, probably lowercase "pwde1". The refusal test should first connect ARM2 properly. It should then try a wrong password and an upper-cased correct one, and check that both are refused. Finally, the original terminal must still decrypt a message packed for the ARM2 client. That shows its session survived both refusals.